When the syncWindow constructor can't get the "BTWsyncWindow" mutex within its 1000 ms timeout, it still tries to release it afterward, which throws and breaks window construction. The window should still build normally when the wait times out.

Right now the constructor creates the named mutex "BTWsyncWindow" and waits up to 1000 ms. It ignores the result of WaitOne and carries on either way. After UICustomizeForDeviceType it calls ReleaseMutex unconditionally. If another process or thread holds the mutex past the timeout, this thread never owned it. In .NET, ReleaseMutex on a mutex the caller doesn't own throws ApplicationException, so the constructor fails exactly in the contended case the timeout is meant to tolerate.

I'll capture WaitOne's boolean in a local and release only when it's true. Throwing on timeout or looping until ownership would change the existing "proceed anyway" behavior that the comment describes, so I'm not doing either. The logging calls stay as they are. A test should hold the mutex from another thread past the timeout and check that the constructor finishes without throwing. It should also check that the uncontended path still releases, so a second waiter can acquire the mutex right away.